The partner prospect entity and its follow-up entity no longer fit the entity contract that the other data-model classes now follow. Their members for class id, version, base entity type, master handling and field streaming are still written as overrides, and the streaming members are protected. The newer entities declare these members as plain public methods. These two classes should take the same shape so the data model builds and can be handled in one consistent way. Their behaviour must not change: the same master type and the same class id and version, and the fields must be saved and read back exactly as they are today.

Right now PartnerProspect and PartnerProspectFollowUp mark MasterIsSet, GetMaster, SetMaster, BaseEntityType, ClassId and Version as override. saveFields and loadFields are protected override. The newer entity classes derive from TorlatecBaseEntity but declare the same members as public methods without override. So the base probably no longer declares these members as virtual or abstract. That makes the override modifiers here wrong, and code that calls saveFields and loadFields from outside the class needs them to be public.

I will drop override from those members and make saveFields and loadFields public. One other approach would be to keep override and restore virtual members in the base. The new classes are already written against the non-virtual shape, though, so moving these two classes to match is the smaller step and keeps the model uniform. Marking the members new would also compile, but it only hides a base member. I don't want that, because any call made through a base reference would then miss these bodies. Before I finish, I still need to confirm that TorlatecBaseEntity really no longer declares these as virtual. If it does, removing override compiles with a hiding warning but silently changes dispatch, and that is exactly the bug to avoid.

Equals and GetHashCode keep override, because they override object and not the entity base. The method bodies stay as they are. PartnerProspect's MasterIsSet still returns true and GetMaster still returns typeof(Partner). The follow-up's MasterIsSet still checks _PPRowId != 0 and its GetMaster returns typeof(PartnerProspect). Both loadFields methods still call VersionException.Exit when SavedWithVersion is not 1, and Version still returns 1. PartnerProspect's saveFields keeps its fieldFlags bitmask, so the wire format does not move. Making saveFields and loadFields public widens access. That is intended, but outside callers could now invoke them directly, so I need to look at whether anything relied on them being hidden.

Other things have to change along with this. Every other entity class that still uses override for these members needs the same treatment, or the project will not build against the new base. Any code that dispatched through base-class virtuals, such as a streaming manager or a master lookup, probably has to reach these members some other way now. I need to check that code so it still finds each entity's ClassId and streaming methods.

A test should round-trip a populated PartnerProspect and a PartnerProspectFollowUp through saveFields and loadFields at version 1 and compare the fields. That includes the optional PartnerProspect fields whose bits in fieldFlags decide whether they are written. It should check that loading with any version other than 1 goes through VersionException.Exit. It should assert that ClassId returns each class's CLASSID and that GetMaster returns the expected types. It should also confirm that SetMaster on the follow-up links to a PartnerProspect master, and that MasterIsSet turns true once _PPRowId is set.